In level 2, if I read the notes and open the safe, then save and hit Continue, that progress doesn't come back. The notes are missing from the inventory and the safe puzzle can be played again. Both should be restored on load.

Right now the level 2 scene builds the safe as an ActiveObject_usableFinish with a target objective, and builds each note as an ActiveObject_usableNote_level2 with a noteID. Neither object has a save element, so the save writes nothing about them. After Continue the safe offers SafeGame() again, and the notes that were read are gone from the level 2 inventory. Elsewhere the key chest and the doors now carry a save element that replays their effect on load. I'll do the same here and attach SaveElement_Usable to the safe and to every note. On load, a note should go back into the inventory and the safe should stay open. I'm choosing this over writing per-level save code because the usable's own effect does the restoring.

The case to watch is a partial set of notes. Only the notes that were actually read should come back, and the rest should stay available to read. I'll add a level 2 save test that reads note3 and note2, then skips the safe game, then does save-and-continue. After that it reads note1. The test should check that objective 2 is done and that the notes' active flags read false, true, true, true. It should also check that tapping the safe starts no mini-game.